In MagicBox's forced-dice handler, the local variable for the player who comes after the current turn is called `i`. That reads like a loop counter and hides what it holds. Rename it so the intent is obvious, and keep the behaviour exactly the same.

The method takes GameManager._gameManager.playerTurn and adds one. If the result is greater than 4 it wraps back to 1. It then uses that number twice. First it sets markedbyspecialbox on players[i-1], because the players array is zero-based while player numbers start at 1. Second it passes the number to NetworkGameManager.networkManager._SendSpecialBoxForcedDice. The comment above the variable already explains the wrap. The name `i` still suggests an index, and that makes the `-1` look like a mistake when it is really the 1-based to 0-based conversion.

I'm going with `nextPlayer`, which says the value is a player number and the target of the effect. I'll rename it everywhere in the method: the declaration, the wrap check and reset, the array index and the network call. The comparison against 4, the reset to 1 and the `-1` offset all stay as they are. This is a pure rename, so it needs no new test. Any existing check that player 4's turn marks player 1 should still pass.